fChkObi2020 declares its mark table as a two-dimensional array of INMSet arrays. The mark tables around it are probably held as arrays of arrays, so the declared shape does not fit what callers want to pass. The function should accept a jagged INMSet array of arrays directly.

Today the sTenaARI parameter is declared as `(,)() As AI2020.INMSet`. That is a rectangular two-dimensional array whose elements are INMSet arrays, so one element is reached with two indices and then a third. Elsewhere in AI2020 the per-day data is mostly jagged, such as DDHH(iDD)(tHH), and the tables passed in are probably built the same way. I am redeclaring the parameter as `INMSet()()`, which fits the jagged shape. The other option, copying the data into a rectangular array at each call site, only adds allocation and a second copy of the data to keep in sync. The ByRef, the intSJ branching and the return value stay as they are, so callers still always get 0.

The new type has one dimension fewer, so every sTenaARI access in the body still needs a look and has to become chained indexing. The callers also need checking so that they pass the jagged form. This matters because the function's own comment says a runtime error, such as an out-of-range index, skips only the failing statement. A wrong index would therefore leave marks silently partial instead of failing. A test should run both the lesson path and the elective path on a known table and check the exact set of marks that gets written.